Resource loading reports its failures with error codes that do not match the current naming of the resource exception's error set. A missing resource or resource file is reported as ResourceNotFound, and any other failure as GeneralError. These should line up with the renamed codes, so callers can branch on a consistent, meaningful error kind and the code builds against the updated exception definitions.

Right now the resource lookup has three failure paths. It throws ResourceException with ResourceNotFound when the lookup returns null. It throws the same code when a MissingManifestResourceException is caught. It wraps any other exception with GeneralError. An existing ResourceException is caught and handled separately before the generic catch. The error enums across the project are being renamed to more descriptive names, so these call sites have to follow. For resources, ResourceNotFound becomes Errors.NotFound and GeneralError becomes Errors.UnknownError. I'm keeping the mapping one-to-one. Both not-found paths still share a single code, the message text stays the same, and the original exception is still passed as the inner exception.

Other throw sites need the same rename. The resource reader that rethrows read failures has a comment still saying GeneralError, which is probably worth updating too. The store, config and payment factory exceptions are changing in the same pass. A test should check that a missing resource name and a missing resource file both surface as NotFound, and that an unexpected exception surfaces as UnknownError with its inner exception kept.